The customer screen's printout menu cannot print the record of the aircraft currently shown. The existing choices are the master list, upcoming maintenance, compliance reports, email addresses and billing summary, but there is no per-aircraft sheet. Users want an "Aircraft Record" choice in that menu. It should print the shown aircraft with its customer, its maintenance record and its latest cylinder compression check, laid out on the form that suits its engine type: helicopter, jet, turbine, or piston (a twin uses the single's form). If no aircraft of the customer is selected, the user should be told to select one first.

Right now the printout menu builds its list of report names and passes the chosen one to HandlePrinting. HandlePrinting switches on that name to set rptInfo.ReportName and build an rpt. For example, "Compliance Items: " plus the registration goes to Compliance_Inspection. Nothing in the menu prints a single aircraft's record, even though the screen already holds the customer in myCustRec and the aircraft in myACRec, including RegistrationNumber and EngineType. What is missing is a menu entry, a case in HandlePrinting, and a way to choose the report form. I put "Aircraft Record" into the list just before "Email Addresses" and add a matching case.

For the case, I guard first: if myACRec.DidFindRecord is false or RegistrationNumber is empty, I show a message asking the user to select an aircraft of this customer, and break without building a report. Otherwise the report name becomes "Aircraft Record: " plus the registration number, and a small helper builds the report. The helper fetches the data once through the new Reports.CustomerRecord. It passes a flag for helicopters, because those read their maintenance from Aircraft_Maint_Helicopter rather than Aircraft_Maint. Then it switches on EngineType to pick CustRec_Heli, CustRec_Jet or CustRec_Turbine. Everything else falls to CustRec_Single, which covers twins and any unexpected or empty engine type. I keep the form choice in one method rather than four near-identical cases in HandlePrinting, so the query runs the same way for every type. The constructors share one signature, taking the customer name and registration number for the header.

A test should seed a customer owning a twin with a compression check and a jet. It should go to each registration, print with preview, and read the preview's text. For the twin, it should check the header "Twin Air Charter (Reg. Number: N55TW)", the engine model, the cylinder reading and the "Cyl:" label, which proves the single's form carries the twin's data. It should then check that the jet prints under its own registration. The no-aircraft message is worth checking too, if it can be driven without a modal box blocking the test.